The basket code that writes surcharge prices into SKLAD_Kosik calls the numeric SQL formatter through the short name `Utils.Numeric`. This name does not reliably resolve to the SQL client's formatting helpers, and the same problem exists in several other modules. The price values should be formatted by the helpers in Ixleza.ElvaLia.SQLClient, so the project compiles and the SQL literals come out in the intended format.

The update in Documents.SystemBasket builds an interpolated UPDATE for SKLAD_Kosik. It sets Cena_Priplatky, Cena_Priplatky_Cizi, Cena_Priplatky_DPH and Cena_Priplatky_DPH_Cizi from the four Price2 customer price values, and it converts each one through `Utils.Numeric.ToSQLFormat`. That unqualified `Utils` depends on whatever imports and namespaces are in scope at that point. If another `Utils` namespace is visible, or the import is dropped, the call becomes ambiguous or binds to the wrong helper. I plan to fully qualify each call as `Ixleza.ElvaLia.SQLClient.Utils.Numeric.ToSQLFormat`. I am doing this instead of adding an alias or fiddling with Imports, because the sibling modules (supplier orders, product price lists, GTU/OPP codes, company warehouses) get the same explicit treatment for both Numeric and Strings helpers.

The SQL text itself stays the same, including the WHERE on BasketItemID and the ExecuteNonQuery call. A check should confirm that the build succeeds. It should also confirm that the generated statement still renders decimals in SQL-compatible form, for example with a dot separator under a non-English culture. Any remaining unqualified `Utils.` calls in other files probably need the same look.